The coin-pickup test in CourseTests fails on machines whose locale uses a comma as the decimal separator, because the vehicle position it builds ends up malformed in the "place" command. The test should pass the same way under any system culture, so results don't depend on the developer's regional settings.

The test finds an isolated coin, then builds a command string for game.Run by concatenating "place v1 ", the float coin.transform.position.x - 2.5f, and " 0.9\nframes 2". String concatenation formats that float with the current culture. On something like a German locale it comes out as "12,5". The hard-coded " 0.9" always uses a dot, so the command parser probably expects invariant formatting, and it either misreads or rejects the comma value. Then the vehicle lands in the wrong place, the coin isn't collected, and the Score assertion fails before the coin-destroyed assertion is reached.

I'll format the computed value explicitly with CultureInfo.InvariantCulture at this call site. I'm not switching the whole test thread's culture, because that would hide the same bug elsewhere and is a broader side effect. The literal 0.9 is already invariant. Other tests that build commands from floats probably need the same check, as does the parser side, but I'm only touching this line now. Running this test under a comma-decimal culture should pin the fix down.